The test runner cannot exercise the CUSDECI customs-declaration plug-in yet. Each test should start from the files exactly as the build produced them, but today only the host's databases under Data are restored. A plug-in's own databases and its settings under Plugin/…/Conf keep whatever the previous test wrote, such as registered users. The child test process also fails to find plug-in assemblies that a test refers to, and it does not set up the program's startup path the way the real program does. Plug-in tests should run in isolation and against the same assemblies the host loads.

Right now the parent side of the runner works from the real build folder, not the shadow copy. Before it starts `mono` for a single test, it restores every `*.mdb` below `Data` from a `.orig` snapshot, creating the snapshot the first time it sees the file. That is enough for the host alone. The CUSDECI tests, however, register a local user through the plug-in's option manager (`UsersInfo`) and its user manager, and that state lives outside `Data`. Some of it probably sits in databases under the plug-in's folder and some in its `Conf` directory. Without a reset, a user added by one test leaks into the next, and the login results start to depend on test order.

So I widen the database sweep to every `*.mdb` under the build folder. For each `Conf` directory under `Plugin` I do the same snapshot-and-restore, deleting the live directory and copying the snapshot back. That way files a test creates disappear too, not only files it edits. My copy helper is flat and does not recurse. I need to check that no `Conf` has subfolders, or they would be lost. The restore also assumes a `Plugin` folder exists in the build output, because `Directory.GetDirectories` on a missing path throws.

In the child's `Main`, two things that the real start-up normally provides are missing. First, `GlobalVariables.startupPath` is set in `CALVORIX/Program.cs`, which the child never runs, so plug-in code that builds paths from it probably goes wrong. I set it from `Application.StartupPath`. Second, the test assembly refers to plug-in types such as `com.obvolor.cusdeci.view.LoginForm`, but those assemblies live in `Plugin/<ID>/` (or `Tool/`), not in the base directory. An `AssemblyResolve` handler that uses `LoadFrom` on the same files the plug-in manager loads keeps a single copy of each type. Copying the DLLs next to the tests instead would load a second copy, and casts like the `IInitParameter` field lookup would then fail. The handler returns null when nothing matches, so normal resolution failures stay visible.

Elsewhere, paths joined with `\` break dependency and native-library lookup under Mono, so the plug-in loading and key-processor loading need `Path.Combine` or separator fixes. As tests, CUSDECI login should succeed for a registered user and be refused otherwise, and a user added in one test must be gone in the next.